The licensing code returns compliance and status outcomes through several different result types: GenericResult in some places, EnumResult and IResult in others. Callers and the enforcement interface disagree about what they get back. I want one consistent result type across all enforcement and licence checks, so results flow through without conversions and the API is easier to follow.

This enforcement class's EvaluateRestriction builds GenericResult<ComplianceStatus> values. Its sibling enforcement classes, the licence wrapper, the enforcement interface's EnforceAsync and the logon path are all moving to Result2. If this class keeps GenericResult, it no longer fits the interface contract or the callers that read .Value from the outcome. So I switch its return type and both construction sites to Result2<ComplianceStatus>. The condition and the values I return stay as they are: NotCompliant with "12", and Compliant otherwise.

One detail needs care. The Compliant path uses the single-argument constructor with no message, while the other classes pass string.Empty explicitly. I have to confirm Result2 has a constructor that takes only the value, and that its default message matches what GenericResult gave. Any other members of this class that still mention GenericResult probably need the same update. A test should pin down that both branches keep their status and message.